Work that a test posts to the shared UI thread can still be pending when the test ends. It then runs during a later test's wait, so a message box from one test stalls or fails another. Each test's leftover UI work should finish within that test, and a stuck dialog should fail the test that caused it.

The helper already has a way to wait for the UI thread: PumpOnce takes a timeout, waits on s_Gate until s_Done catches up to the count it asked for or the deadline passes, and returns whether it caught up. Nothing calls it at the end of a test, though. Anything a test left posted runs whenever the next test happens to wait. A modal box shown from that work blocks the UI thread, so the other test hangs and the failure points at the wrong test.

I plan an xUnit BeforeAfterTestAttribute applied to the whole assembly, so no test has to opt in. Its After method calls PumpOnce(60000). If the pump returns false, the UI thread is probably stuck in a modal loop. I will find the modal forms in Application.OpenForms and close each one through BeginInvoke so the close runs on its own thread. That frees the thread for the next test. Then Assert.Fail names the boxes by their Text. A test should check two things. Posted work that shows a message box fails its own test, and it fails with that text. The test after it still runs normally.